The Mac rich-text editing view casts `EditRichText.DocumentCanvas` to `IDocumentCanvasCore` every time it reads the document context or converts the frame to PDF space. Related Mac code does the same with `ActiveDocumentContext` and features. These casts add noise and hide what is being called. The view should use these members directly, with no change in behaviour.

In this view, the constructor checks `((IDocumentCanvasCore)EditRichText.DocumentCanvas).DocumentContext.Document.IsStamp` to decide whether to create the dynamic text button. `KeyUp` and `BecomeFirstResponder` both set `m_oParent.PDFTextArea` from `((IDocumentCanvasCore)EditRichText.DocumentCanvas).ScreenToPDF(Frame.ToBBRectF())`. The cast does nothing at runtime and only clutters each call. Dropping it compiles only if the type that `DocumentCanvas` declares exposes `DocumentContext` and `ScreenToPDF` itself, probably through an interface it inherits. I still need to check that before I rely on it. I am removing the cast rather than adding a typed local or helper property, because the other Mac files get the same treatment: the `IDocumentContextCore` casts on `ActiveDocumentContext`, the `as AFeature` on the feature lookup, and the `(Annotation)` and `(object)` casts.

The risk is in overload resolution. If the declared type has its own `ScreenToPDF` with different semantics, the call could bind to it. Behaviour should stay the same: the stamp check still decides whether the button exists, and `PDFTextArea` still follows the frame after each key and on focus. A build of all the affected files is the main check. A test could confirm that `PDFTextArea` matches the converted frame after a key event.